When the set chooser is opened for a new request, the count goes back to 1, but the decrease button can stay enabled from the previous request. Pressing it could take the count below one. The button's enabled state should match the reset count every time the chooser opens.

In RegisterEvent, the handler stores the incoming ItemSource in FoodSet and sets SetCount to 1. It never touches CanDecreaseSetCount. That flag is only recomputed inside the increase command as SetCount > 1, and the comment there even admits that RegisterEvent resets SetCount without updating it. So if a user raised the count earlier, the flag is still true after the reset, and the decrease button stays enabled at a count of one. The decrease command probably lowers SetCount with no lower bound of its own; that still needs a look.

My fix is to recompute the flag right after the reset, using the same SetCount > 1 expression the increase command uses, rather than hard-coding false. That keeps one rule for the flag. I also update the comment so it says the reset and the flag now happen together. A test should raise the count, send a new message, and check that SetCount is 1 and CanDecreaseSetCount is false.